The app sync client always talks to the fixed production sync endpoint, so there is no way to run it against a local substitute server for testing. It should be possible to point it at another server through the environment, and it should keep using production when nothing is set.

Right now the sync class holds `Endereco` as an internal static string that is hard-wired to the production PHP endpoint. That string is the only place the address comes from, so every run goes to the real server. The shared `HttpClient` keeps its 90-second timeout, and that stays as it is. The WhatsApp gateway and the supplier order queue are getting the same kind of override, each read from its own `BRINONOR_*` variable. For consistency I'll read `BRINONOR_APPSYNC` when the static field is initialized.

I'd rather use an environment variable than a config-file setting. A variable lets a local stub take over without touching any deployed configuration. Tests can still assign the internal field directly. An empty variable has to count as unset, which is why the check is for length greater than zero, not just non-null. Because the value is read once in the static initializer, changing the variable later in the process has no effect. A test should check that the field falls back to production when the variable is absent or empty, and that it uses the variable's value when it is set.